When the player leaves the waiting state on the slot machine, a waiting effect that was already scheduled can still fire a couple of seconds later and play again. Stopping the waiting state should cancel any effect still pending, and this should hold the same way across all slot machine variants.

Right now the waiting branch plays the WaitingTakeWon sound and then starts a DelayAction coroutine that calls PlayWaitingEffect after PlayWaitingEffectTime. Nothing keeps a handle to that coroutine. StopWaitingEfect resets the take/risk sprites through SetTakeRiskButtonSprite(true, true) and then clears m_IsWaitingEnabled. The comment says clearing the flag makes pending callbacks do nothing, but that guard is in SetTakeRiskButtonSprite. Whether PlayWaitingEffect checks the flag itself still needs a look. If it doesn't, the delayed call can start the effect again after the stop, or after a new wait has begun.

I'll store the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it in StopWaitingEfect when it isn't null. That removes the stale callback directly and doesn't depend on a flag check somewhere else. I'll keep the sprite reset before the flag is cleared, because that order matters.

The edge cases are stopping before any wait was ever started, where the field is null, and stopping after the coroutine has already finished. Unity tolerates StopCoroutine on a finished coroutine. Every slot machine class has the same pattern, so each one gets the same field and the same cancel. A test should stop waiting inside the delay and check that PlayWaitingEffect never runs afterwards.